The app version "1.0.61" is hard-coded as a string literal in many places: the settings popup label, the support/feedback report, loader screens, GameSparks config matching and the mandatory-update check. Bumping the version means hunting down every copy, and a missed one leaves inconsistent version reporting or wrong update behavior. We want a single authoritative version value that everything reads.

Right now SettingsPopup writes "1.0.61" into m_versionLabel.text during initialization. It also passes the same literal as binaryVersion in the report it builds with a StringBuilder, next to deviceOS and dataVersion. The same literal appears in the loaders' on-screen labels, in GameSparksConfigurationSelector's Match, and in the HatchWrapper minAppVersion comparison. These copies only agree by coincidence. If the version is bumped in one place and missed in another, a config stops matching, or the update check compares against a stale version.

I'll point every site at one constant, Game.VERSION, instead of asking each caller to read the version at runtime from application settings. This keeps each call site a simple swap, and the update check and config matcher keep comparing the same kind of value. I still need to confirm that Game.VERSION exists and holds the current value "1.0.61", so nothing shifts today. A test should assert that the settings label and the binaryVersion field in the report both equal Game.VERSION.